The display-mode enums shared by the drawing code have long, repetitive member names, such as ShowPoints.ShowPoints and ShowSegments.SegmentsFrameHistory. The drawing classes also refer to the same modes under different names. I want short, consistent names for the point and segment modes across the drawing code, with the same behaviour and defaults as today. The goal is code that is easier to read and a single vocabulary for these options.

In this drawing class, showPoints defaults to ShowPoints.ShowPoints and showSegments defaults to ShowSegments.SegmentsCurrentFrame. The draw routine handles segments itself only in the history and all-frames modes, and leaves the current-frame mode to the frame object. History draws up to the current frame truncated toward zero, so end is (int)alphaFrame. All-frames uses kin.FrameCount. The sibling drawing class names these same modes ShowPoints.Current and ShowSegments.Segments, so the code has no single vocabulary. I'm settling on Plain for points, and Current, History and All for segments, and I'm updating every reference in this class. The comparison logic stays exactly as it is. The truncation of alphaFrame and the FrameCount bound must not move. The defaults must still select the plain-points and current-frame-segment modes.

The same cleanup touches the Common namespace more widely, and it probably brings a type into scope that clashes with Matrix. Because of that, I'm aliasing Matrix to Microsoft.DirectX.Matrix in each file that uses DirectX, rather than qualifying every use. Other callers of the old member names, such as settings, dialogs and saved values, still need a look. A test should check the defaults and confirm that History at frame 12.7 stops at 12 while All draws every frame.